The conversion between physics units and screen pixels is written as a bare 10 in many places: the hero, platforms, the ship, portals, particles, and probably more. Each sprite size, screen position and pixel-to-unit conversion repeats that number by hand. Changing the scale, or even checking that every object uses the same one, means hunting through every file, and a single missed spot would put a sprite out of line with its body. I want the scale defined once and used everywhere it applies. Nothing on screen should move or resize as a result.

In this class the literal 10 appears wherever physics and pixels meet. It sizes the sprite: the width is Body.Width.X times 10 times 2, and the height is Body.Width.Y times 10. It offsets the grass, sand, snow, star and hard-star particles by half the body width in pixels. In Update it sets Position from Body.Position scaled by 10 plus half the viewport, minus the full body width in x and half the body height in y. The other objects use the same pattern. So do the ship's velocity and final-position maths, which go the other way, dividing a pixel translation by 10 to get physics units.

Nothing is broken today, but the scale factor is an unnamed convention scattered across files. Two kinds of change can go wrong. A future tweak to the scale could miss a site, or a new object could be written with a different number. Either would show up as a sprite drifting from its collider. I want one named value, OPENGLSCALE_TRANSLATE, that every one of these expressions refers to.

I could add a helper that converts a body position to a screen position, since many sites compute exactly that. But the sites differ in their offsets: some subtract the body width, some half of it, some subtract nothing, and some also offset y. Folding those into a helper now would mean checking each offset at the same time as the scale. Swapping the literal for the constant is mechanical and easy to verify one expression at a time. A helper can come later. The constant has to be reachable from every one of these classes, probably as a member of a common base or a shared static, and I still need to confirm where it lives.

The value must be 10, and its type needs care. The hero mixes 10 and 10f, and Body.width.X/2 * 10 depends on evaluation order. Replacing the number with a named value keeps that order, so it stays half the width times the scale. In the ship code, translationInPixels_/10 and the velocity divide by the scale. If the constant were an integer and the numerator were also integral, the division would truncate, so I will check the field types or make the constant a float. The existing division-by-zero when duration_ is 0 is outside this change. The hero reads both Body.Width and Body.width, and I leave that as it is. The comments that spell out "10 pixels per unit" with worked numbers stay accurate as long as the value is 10.

Every file that converts between the two spaces needs the same substitution: the platform and chain cog, the ship, the portal, and the other moving objects. I will also search for remaining bare 10s, and for *5 or /10 forms such as the Width.X*5 mentioned in a comment, so no site keeps the old literal.

A test should pin down positions before and after. On a 960×544 viewport, a body at X = 3 maps to 510. A ship translation of 300 pixels over duration 3 gives a velocity of 10 units. The hero's sprite size for a given Body.Width, and its particle x offset, should be unchanged. It is also worth checking that a body at (0,0) sits at the viewport centre for objects with no width offset.